The loop that folds pairs of words in the event buffer uses a bare `n` as its iteration bound. That name doesn't say what is being counted, so readers have to work it out from the arithmetic. The bound should be named for what it counts, and behaviour should stay exactly the same.

The constructor wraps `ViewBinFile.EvBuffer` in a `WordBuffer` and then walks it in pairs of words. For each pair, the top three bits of the even word move down into bits 10 to 12 of the odd word. The iteration count is `Math.Ceiling(EvBuffer.Length / 4.0)` converted to Int64, which suggests `Length` is in bytes, so four bytes make one pair. The ceiling covers a trailing lone word, which the existing comment says is only masked to 13 bits. Naming this count `n` hides all of that. `pairCount` says directly that the loop runs once per pair, trailing half-pair included.

The change is a pure rename. The expression, the `long` types and the `i < pairCount` comparison all stay as they are, so no edge case moves. As long as `n` has no other uses further down the method, which I still need to check, nothing else has to change. Existing tests on odd and even buffer lengths should pass unchanged.